The currency, installment type and payment method drop-downs on the credit payment plan form are bound to the wrong lookup table. They point at the general table, while the other credit forms now take these same kinds of codes from the generic table. The lists on this form therefore may not match what the rest of the credit screens offer. Users should see the same currency, installment type and payment method options here as on the credit request and guarantee forms, so that plans are built from consistent codes.

In the designer initialization of CreditPaymentPlanForm3, three AppComboEdit controls, cboMoneda, cboTipoCuota and cboFormaPago, set pTabla to AppNeg.enTabla.TablaGeneral. All three use the same pValueMember resource key. The credit-related forms are being aligned on AppNeg.enTabla.TablaGenerica. The guarantee form's cboTipoGarantia and cboMoneda are moving there from Catalogo, and the new credit request form has matching currency, installment type and payment method combos. Keeping this form on TablaGeneral would leave it loading its options from a different source than its sibling screens.

The fix is to set pTabla to TablaGenerica on those three combos and leave the null prompts, value member, sizes and layout as they are. I considered keeping TablaGeneral and moving the other forms to it instead. The surrounding forms all converge on TablaGenerica, though, so this one should follow. I edit the designer assignment directly rather than override pTabla in the form's code-behind, because that keeps the setting where the other forms keep it.

I still need to check how AppComboEdit resolves TablaGenerica. In particular, the shared pValueMember key has to map to a column that exists in the generic table's result set, or the combos will bind with no values. Any code that reads these combos' selected values on save should also be checked, in case the codes differ between tables. A test should open the form and confirm that each of the three combos fills from the generic table with items. It should also confirm that the values match the ones offered by the same combos on the credit request form.